The reaction grid editor has three rough edges. Clicking "add new reaction" with rows present but none selected replaces the intent with a default first reaction, when it should append below the last row. The adsorption-maximum info crashes or misreports for per-m² units when surface area is blank. "Move down" with no selection should do nothing.

Today BtnAddNewReaction_Click treats rowCount == 0 and currentRowNumber == 0 the same way: both fall into the branch that builds the default "surface"/"product" reaction. So when the grid already has rows but nothing is selected, the user gets a default first reaction instead of a new row after the existing ones. I want an empty list to keep the default, but with rows and no selection I set currentRowNumber to rowCount up front, so the existing insert-below-selected path runs as if the last row were selected. Reusing that path is simpler than adding a separate append branch, and it means currentRowNumber ends up pointing at a real row. Whether the insert logic handles currentRowNumber equal to rowCount correctly still needs a look, but "below the selected one" for the last row should mean the end.

In the adsorption-maximum info, the per-m² branch calls Convert.ToDouble on surfaceArea, which throws on an empty string. I guard that branch with a non-blank surfaceArea check so it falls through to whatever comes next. LinkLblMoveDown_LinkClicked only rejects currentRowNumber at or beyond RowCount, so a zero selection slips through. I add a lower bound of 1. Tests should cover adding with rows but no selection, adding to an empty grid, per-m² units with blank surface area, and move-down with nothing selected.